The bubble-emission code in LabRongQi has noisy, redundant conversions in how it turns the gas moles from chemContainer (qi_pao_molA, qi_pao_molB) into a per-second bubble rate. I want this tidied so the formulas are easier to read, with no change to how many bubbles appear or how large they are.

Today both rateA and rateB apply an explicit float cast to chemContainer.qi_pao_molA or qi_pao_molB. They then multiply by Lab3D.standardV, divide by 1E-06f, scale by ChemCommon.fQiPaoRate and divide by Time.deltaTime. The result feeds the rate cap: above 500 per second the count is capped and the size grows by the cube root of the excess. Those mole fields appear to already be float, so the cast does nothing and only clutters the line. I should still check their declared type before dropping it. If they were double, removing the cast would stop the assignment to float from compiling, or would silently change precision if the target type were changed too.

I prefer removing the cast to rewriting the formula or introducing a local. The arithmetic order and literals stay identical, so the result should be bit-for-bit the same. This fits the other small cleanups in the class, such as the direct floatDates update and the direct return of the mixed colour. A test should fix a known mole amount and deltaTime and confirm that rateA and rateB, and the sizes derived past the 500 cap, match the values from before the change.